The broker capability, onboarding, order-book and chart-order helper methods can only be called as plain static calls. An example is BrokerCapabilityHelpers.Supports(capabilities, required). This makes call sites verbose and hard to read. Callers should be able to write capabilities.Supports(required), broker.GetBrokerName() and similar on the values themselves, and every existing static call should keep working and behave exactly as it does today.

The helpers in BrokerCapabilityHelpers are static methods on a static class that take the value they act on as their first parameter. Supports takes the offered capabilities, GetUnavailableText takes the broker kind, and GetBrokerName takes the broker. Because the class is already static and non-nested, marking that first parameter with `this` turns each one into an extension method. Nothing else about the methods changes. Supports still checks that masking with required gives back required, so an empty required set is still supported. GetBrokerName still prefers the onboarding entry and only falls back to the switch when there isn't one. The same edit applies to CanOrderFromChart, GetLastBroker and both GetDepthContract overloads in their helper classes.

Existing static calls still compile, since extension methods can be called in the ordinary way. Call sites can then be rewritten in the fluent form. One subtlety is CanOrderFromChart on a nullable ContractDto: an extension call on null is fine, and the method already checks for null. I still need to look for instance methods with the same names on these types, because those would shadow the extensions. A test should confirm that the extension form and the static form give the same results, including for an empty required set and a null contract.